A script that references files in parent folders, such as "..\..\b\c\u.sac" or "..\..\o.sac", should load, save as a precompiled script and reload. In both cases it should run with the same output. Today such scripts can break or resolve the wrong files, so scripts kept in nested folders cannot share code.

Two path helpers go wrong here. The helper that builds a relative path counts every position where p1 and p2 have the same segment, not just the shared leading run. It also indexes p2's segments by p1's positions. With a/c/main.sac and b/c/u.sac, the matching "c" at the second position is counted even though the first segments differ, so too few "..\" are emitted. When p2 has fewer segments than p1, such as o.sac near the root, the index runs past p2's end and throws. I'll count only the common prefix, stopping at the first difference or at the end of p2. CombinePaths has a related slip. GetDirectoryName on a path ending in a separator only strips the separator, so one "..\" is lost. Trimming trailing separators first fixes that.

I'll add a test that keeps main.sac in a/c and reaches into b/c and up to the root. It runs the script once as loaded. It then saves to a fresh folder, reloads from there and runs it again. Both runs must give f, g and <end>, which pins down the path resolution and the round trip through a precompiled save. Nearby fixes are already in: closing the stream after a precompiled load, and setting batch when nested files are read.